Cars, walkers and the dog use a path-walker subclass that moves at a separate speed of its own (5 by default) instead of the regular `speed` setting. The speed configured on those objects is ignored. They should walk at the same configured speed as any other path walker.

Today `CharterScript.Move` steps toward `Targets[counter]` using a virtual `WalkSpeed`. In the base class that returns `speed`, but `CharterScript1` overrides it to return `ownSpeed`, which defaults to 5. So any object running `CharterScript1` ignores its `speed` field entirely. The split exists only to give those objects a second, divergent knob. I drop the property and have `Move` use `speed * Time.deltaTime` directly. `CharterScript1` becomes an empty subclass whose summary no longer claims a speed of its own.

I could keep the override and copy `speed` into `ownSpeed`, but that keeps two fields that can drift apart for no gain. One risk needs a look: any prefab or scene that set `ownSpeed` on a car, walker or dog will probably lose that value and fall back to its `speed`. Those `speed` values should be checked. A test should pin down that a `CharterScript1` with a given `speed` advances by exactly `speed * deltaTime` per step toward its target.